The click handlers behind the thumbnail pickers in DeviceConfig have names like pb_MouseClick, pb2_MouseClick, pb3_MouseClick and pb_icon_MouseClick. They only number PictureBoxes and say nothing about which picker they serve: button images, backgrounds, templates or icons. Anyone reading the wiring code has to open each handler to learn what a click does, and the generic names are easy to mix up across the partial class files. The handlers should have names that say which kind of thumbnail they handle. Behaviour must stay exactly as it is.

DeviceConfig is a partial Form spread over several files, and the thumbnail lists are built in code. Each PictureBox and its caption label get a MouseClick handler, and the Tag carries the payload. The template tiles go to pb3_MouseClick with actLoc, or an empty Tag for "[no template]". Background tiles and labels go to pb2_MouseClick. Pack button images go to pb_MouseClick with fields 2 and 3 joined by "[^]". Icons go to pb_icon_MouseClick. The slider and spinner paths also call pb_MouseClick directly, passing a synthetic PictureBox with an empty Tag and null event args. The names come from local variables like pb2 and pb3, so they describe nothing.

I'll rename by purpose: templateThumb_MouseClick, backgroundThumb_MouseClick, buttonImageThumb_MouseClick and iconThumb_MouseClick. I could instead add comments or wrap the old handlers. That would leave the confusing names at every subscription site, and a plain rename is what removes the ambiguity. The signatures stay as they are, and the internal modifiers on the icon and button-image handlers stay too. Bodies are untouched, so the Tag conventions and the null MouseEventArgs in the slider and spinner calls keep working as before.

Every reference has to move together or the build breaks. That covers the template picker's subscriptions on pbAddNew, lbl, pb3 and lblTemplate, the background picker's four subscriptions, the two branches in the pack list that choose between the icon and button-image handlers, and the direct calls for slider and spinner. The designer file and any other callers probably still need a search for the old names. No new tests are needed beyond a clean compile. A quick manual check should show that clicking each kind of thumbnail, including the empty-Tag "no template" and "no background" entries, still does what it did.